The Margin Collecting Report menu item in the main MDI window currently opens frmMarginCollRep_New. Users should get the established frmMarginCollRep margin collection report form instead. Every menu entry that offers this report should lead to that same form, so users see one consistent report wherever they open it.

Right now the handler for MarginCollectingReportToolStripMenuItem in Start works with My.Forms.frmMarginCollRep_New. It makes that form an MDI child of Me, sends PictureBox1 to the back, brings the form to the front, sets Dock to None and StartPosition to CenterScreen, calls Show, and then sets WindowState to Normal. What needs to change is which form the handler targets, not the display logic. So I will point every one of those calls at My.Forms.frmMarginCollRep and leave the order and property values as they are. I will not create a separate helper or change the steps, because those steps match how the other menu handlers in the class open their forms.

Start is a partial class. Another part of it has MnuRepMarginColreporting_Click, which opens the same report through the bare default instance frmMarginCollRep_New. That handler has to be switched at the same time, or the two menus would open different forms. I still need to check whether anything else refers to frmMarginCollRep_New. A manual check should pin down that both menu items open one frmMarginCollRep instance, centred and in the Normal state.